The viewer window's test suite does not cover two things users do all the time. The first is dragging a column from the field tree onto the filter strip to the right of the canvas, which should turn that column into a filter that lists the column's distinct values. The second is right-clicking a result grid and choosing Send To → Publish Container, which should start the publishing wizard. With no hub connection, the wizard should stop at its connection check and tell the user. Both paths can break without anyone noticing, so each needs a test that exercises it end to end.

The viewer tests already have helpers for the usual steps: OpenViewer, Node to find a tree node, Drop to put columns on the canvas, Call to invoke private handlers, Field to read private state, Wait to poll, and an _onDialog hook for modal forms. Neither the filter strip nor the grid's popup menu is exercised anywhere. I'll add two tests, written in the same style as the existing ones.

For the filter test, I'll build a DataObject that carries a TreeListNode, using the type's full name as the format, since that is probably what the drag source uses. I'll pass it to filterPanel_DragDrop with panelControl1 as the sender, wrapped in AndRefreshed so the viewer settles. Then I'll wait for _filters to hold an entry, read its toadTreeList1 and compare the listed values to the sample data's regions. The "All" entry is excluded and the rest are sorted, so the test doesn't depend on list order. Calling the handler directly is more reliable than a real OLE drag.

The grid test is harder. After dropping region and a summed amount, I take the first ResizeableToadGridControl inside xtraScrollableControl1 and find its DataGridView. The popup code probably reads Control.MousePosition, not the event's coordinates, to decide which cell was hit. So I move the real cursor onto cell (0,0) and wait until the position reads back before raising OnMouseUp with the right button through reflection. The shown menu then comes from the PopupMenu's shownMenu field.

Without a hub connection, the publish path should end in a message box. In the _onDialog hook I only accept forms whose type name contains "MessageBox", and I record Environment.StackTrace at that moment. The assertion requires that trace to contain PublishingWizardAero.PublishDimViewerDatasets. This shows the menu item actually reached the wizard and not some other error path. Any other dialog returns false, so it doesn't mask the check. I close the menu afterwards so it doesn't leak into later tests. One weak point is that the cursor wait may be fragile on headless agents, and that still needs a look.